A client whose timeout setting is left at 0, or set to a negative number, cannot make any API calls, because each request gets cancelled right away. A timeout of 0 or less should mean "wait as long as needed", and calls should go through normally.

When the rest client is built, `_restClientOptions.Timeout` goes directly into `MaxTimeout` on the RestSharp options, together with the proxy and base URL. RestSharp reads a value of zero or less as a deadline that has already passed, so any caller who does not set a timeout, or who sets it to zero, gets every call cancelled at once. I'll keep positive values exactly as they are. For zero and below I'll pass `System.Threading.Timeout.Infinite`, because that is the usual "no limit" value for an option measured in milliseconds. I'm putting this where the options are built rather than validating the setting or throwing an error, because "no timeout" is a sensible thing for a caller to mean. A comment at that spot will explain the reason.

The setting is probably filled in elsewhere too, and I should look at whether its default value already depends on this behaviour. A test should check three things: a positive timeout reaches `MaxTimeout` unchanged, zero becomes `Infinite`, and a negative value becomes `Infinite`.